The business-layer classes for process types, material accounts, schemes, supply groups and others still refer to the persistence classes and event-type constants by their old `MMDAL.Poco` and `MMDAL.Constant` names. The data-access layer now places them under `TalraVia`, so the business layer no longer matches it and probably does not build against it. Save, update, delete and picklist for these entities should work exactly as before: the same objects stored, the same event-type ids logged, the same JSON returned. Only the references to the data-access types should follow their new home.

In the process-type business class, every reference to a persistence object is fully qualified except `ProcessTypeDetail` in the new detail list. That covers the conversion of `ProcessTypeDTO` into a poco, the `StandardFieldAssiging` call with "PROCESSTYPE", the per-detail conversion of `ProcessTypeDetail`, the generic `Save`, `Delete` and `GetGenericCriteriaLoadFields` calls, and the `EventTypeConstant` values passed to `FillEventLog`. All of them name `MMDAL.Poco` or `MMDAL.Constant`. The data-access layer now exposes these types under `TalraVia.Poco` and `TalraVia.Constant`, so each of these qualified names has to follow.

The code qualifies the names instead of relying on a using directive. That is probably because the type names collide with the business-layer namespaces: `ProcessType` sits next to `Evrenia.MMBLL.Process`, and `MaterialAccount`, `Scheme` and `SupplyGroup` match their own namespaces exactly. A namespace alias at the top of each file would shorten the references. Still, it would change the style of every file for a rename that only needs the prefix swapped. I will keep full qualification and replace `MMDAL.` with `TalraVia.` at each site. That leaves the logic, the arguments and the casts untouched. That includes the `(List<...>)(object)` double cast in the scheme picklist.

Some references are not qualified at all. `new List<ProcessTypeDetail>()` and `new List<MaterialAccountDetail>()`, and in the scheme code `SchemeOU`, `SchemeFree` and `SchemeItem`, resolve through a using directive somewhere in each file. That directive still needs a look. If it still imports the old namespace, or imports both, the list element type could differ from `TalraVia.Poco.ProcessTypeDetail`. Then `ProcessType.ProcessTypeDetailArray.Add(pplanpoco)` would fail, and the same goes for the equivalent lines elsewhere. I have to make sure the imported namespace resolves to the same types as the qualified ones.

The constants matter more than the type names. `SaveProcessTypeEventTypeId` is used for both save and update of a process type, and `DeleteProcessTypeEventTypeId` is used for delete. The material-account path uses `SaveMaterialAccoutEventTypeId`, misspelling included. These names must exist under `TalraVia.Constant.EventTypeConstant` with the same values, or the event log will record different ids without any error. The scheme save passes a literal -1399999640 rather than a constant, so it needs no change. The id arithmetic stays as it is: the header takes `autonumber.StartNumber`, and details take `StartNumber + consumptionplansum + i + 1`.

Further files beyond these four reference the old names too. I should search the whole business layer for remaining `MMDAL.` prefixes, including any project references. Otherwise a single leftover file keeps the old assembly in play or breaks the build. The picklist calls load only "Id,Code,Name" through `GetGenericCriteriaLoadFields`, and the renamed poco must still expose those properties for the criteria load to work.

For tests, the first gate is a clean build with no `MMDAL` references left. Beyond that, a process-type save should produce a header plus details whose ids follow the autonumber scheme. It should also log the save event-type id, and an update should log that same id. A delete should log the delete id with an empty JSON payload. The picklist JSON for process types, schemes and supply groups should be identical to its output before the rename. A material-account save should also still clear and rebuild its detail lines.